The pixel-snapping check in EffectJobTests is weak. Right now it only asserts that the sprite's own x position lands on a 1/20 grid. It should instead verify that Bud's sprite sits at the character's true position floored to the pixel grid, so that sprites are proven to snap down rather than drift.

Right now the test holds "D" for 7 frames and waits 5 more. Then it takes the sprite transform of Bud's view and asserts that its x times 20 equals the floor of that same value (plus 0.001), to 2 decimal places. That only proves the sprite is on some 1/20 grid point. It says nothing about whether the snapped point is the right one relative to the character. A sprite that was offset, rounded instead of floored, or never moved could still pass. So I want to compare two separate things: the character's unsnapped transform position, floored to 1/20, against the sprite's rendered x, to 3 decimals.

To do that I need the Character itself, not just its sprite transform. So I keep the result of Find<Character>("Bud") and read both bud.transform and bud.view.sprite.transform. I'm also changing the hold from 7 to 8 frames. The hope is that Bud stops at a fractional position where floor and round would disagree, but I'm guessing about 8 and should check it against the movement speed. One edge case: if Bud's position lands exactly on a grid boundary, float error could flip the floor. The 3-decimal tolerance absorbs small differences but not a whole 1/20 step, so the hold length matters.